The business-object groupings such as ActivityBO are now classes holding nested types, not namespaces, so plain using directives for them no longer compile. The departures client should build again, and still send dates as ISO strings in the same way.

This client imports ActivityBO as a namespace to reach Departure and the other activity types. It also pulls FormatIsoDate in through a static import of WelraRix.Utility.Json. Now that ActivityBO is a class with nested types, the plain using directive is an error. The fix is a static using, which exposes the nested types under their short names. I prefer this to qualifying every type name, which would touch far more lines. The same switch is needed in the other clients, forms and data files that import PosBO, SchedulerBO, SaleBO and the rest.

I drop the static import of Utility.Json so that FormatIsoDate probably binds to the member on the API base type. Two candidates in scope could be ambiguous or pick the wrong formatter. The comment about how startDate and endDate are formatted has to name the new source. A test should check that the prodCode, startDate and endDate query values are exactly what they were before.